When the updater waits for the new tunnel service to report healthy and nothing ever answers, the wait ends with a cancellation exception instead of the intended "Novo servico nao confirmou saude." failure. An unresponsive service should be reported as unhealthy, so rollback and logging treat it correctly.

In `WaitHealthyAsync` the retry loop swallows `IOException` from the connection attempt and then sleeps with `Task.Delay(500, deadline.Token)`. Once the deadline token fires, that delay throws `OperationCanceledException`. The connection attempt probably also observes the deadline and can throw the same exception. Either way the method escapes as "cancelled" and never reaches the `IOException` at the end. I'll make the delay use the caller's `token` instead of the deadline. I'll also catch `OperationCanceledException` inside the loop only when `!token.IsCancellationRequested`. That way a real cancellation from the caller still propagates, while an expired deadline falls through. The loop condition probably checks the deadline, so it then exits and throws the unhealthy `IOException`.

Removing the deadline from the connection attempt would lose the per-attempt timeout, so I'll keep it. The test calls the private static method through reflection with "1.2.0" and `CancellationToken.None`, with no service listening. It asserts an `IOException` whose message is exactly "Novo servico nao confirmou saude.".